The helper that returns a uniform random value in (0, 1) is named ngtIndex, which says nothing about what it does and suggests an index. Readers of the sampling code, such as the normal-time draw and the random-list builder, cannot tell it is a plain random draw. It should get a descriptive name, and every caller in the CaseForm classes should use it, with behaviour left as it is.

Right now ngtIndex(double lam) ignores lam and returns NextDouble from a fresh Random seeded with a Guid hash. In this file it feeds the list of nCount random values, and it drives the loop that draws a happen time from dLifeAverage and dLifeFangCha and redraws dprob. The name hides all of that. I'm renaming it GetARandVal and leaving the signature, including the unused lam, and the body unchanged. That keeps call sites mechanical and avoids touching the seeding logic. Dropping the parameter would be cleaner, but some callers pass dProb, and changing their call shape is a separate concern.

The same private or public copy of the helper lives in several other CaseForm classes. Each has to be renamed together with its callers and the comments that mention it by name, like the state-generation comment and the trigger-time comment. Otherwise builds break or the docs go stale. I'll grep for leftover ngtIndex references. Since behaviour doesn't change, a test only needs to pin down that GetARandVal returns values in (0, 1) and that repeated calls in a tight loop don't all come back equal.